When the desktop app starts, nothing records who the user is. The thread principal is never set, so code that reads Thread.CurrentPrincipal cannot tell whether someone is signed in. A user whose session is already cached still looks like nobody until they sign in again. The sign-in and sign-up messages now come from the shared Obvabex.Translations resources, but the app's translation lookup does not know about them, so they do not show in the chosen language. At start-up the app should restore the cached user, or an anonymous identity if there is none, and the shared translations should resolve.

Start-up adds the tracking logger provider, sets up exception handling and sets the UI culture from TranslationSource.MyLanguage. It does nothing about identity. The auth library keeps users in ITokenService and works with UserPrincipal, UserIdentity and AnonymousIdentity from ObvaBex.Desktop.Auth.Models. Sign-in and sign-out probably change Thread.CurrentPrincipal, so they need a UserPrincipal already installed as the process default. I will add a private method on the App class. It asks ITokenService for the cached user with GetCachedUser(false), wraps that user in a UserIdentity, or uses an AnonymousIdentity when there is none, and puts the result in a UserPrincipal. It sets that principal both as the AppDomain thread principal and on the current thread. The default principal can be set only once per process, so the code must always install a UserPrincipal, even for a signed-out user, never a generic principal. The service is fetched with the null-conditional form, so if the service is missing the user is treated as anonymous. I still need to call this method early in start-up, once the service provider exists and before any window reads the principal.

The auth code's user messages live in Obvabex.Translations.Resource. I will register that ResourceManager with TranslationSource.Instance before the culture is applied, so lookups fall through to it.

Importing the auth models namespace, and the application's Properties namespace, probably makes the bare name Messenger ambiguous. I will fully qualify GalaSoft.MvvmLight.Messaging.Messenger.Default where RecentFilesService is registered.

Tests should check three things. After start-up with no cached user, the identity is an AnonymousIdentity. After signing in, AuthApp.User shows the email. A wrong password leaves the identity anonymous and gives the translated invalid-credentials message.